The movable-holiday buttons in the calendar bar show wrong dates or wrong labels. Day offsets from Easter Monday carry names of other feasts: the entry three days earlier is called Ash Wednesday, and the one 49 days later is called the second day of Christmas. Several buttons are set to holidays that get no date and fall back to 1 January. Each button should show the correct Easter-based holiday and its real date for the chosen year.

`BarButtonKalendarItem.SetDatum` takes Easter Monday of `Rok` and shifts it by a fixed number of days for each `KalendarPohyblivySvatek` value it handles. The offsets make sense. Three days before Easter Monday is Good Friday, one day before is Easter Sunday, +38 is Ascension Thursday, +48 is Pentecost Sunday and +49 is Whit Monday. The names on those cases do not match. `Popelec` (Ash Wednesday) sits on Good Friday, `VelikonocniPatek` sits on Sunday, and `DruheVanoce` sits on Whit Monday. Any value the switch does not handle drops to the default of 1 January. The designer buttons currently assigned `DnyPracovniklu`, `MatkyBozi`, `AdventPrvni` and `AdventDruhy` probably land there.

I keep the offsets and rename the holidays to what the dates actually are: `VelkyPatek`, `VelikonocniNedele`, `NanebevzetiPane`, `SvatodusniNedele` and `SvatodusniPondeli`. The alternative is moving the offsets to fit the old names, but Ash Wednesday and the Christmas day cannot be reached from Easter Monday by these offsets. The neutral default in the constructor becomes `Nedefinovano` instead of `Neni`. The enum needs the matching rename. The designer items bbiC through bbiF must be pointed at the new values. Any other code using the old names still needs a look.

The test should use a known Easter, for example 2024, when Easter Sunday was 31 March. It should check that `Datum` gives 29 March for Good Friday, 1 April for Easter Monday, 9 May for the Ascension entry and 20 May for Whit Monday. That covers both the negative and the positive offsets.